Sending the health-card expenses file wipes out the file itself. The sending route encrypts the fiscal codes inside the file on disk, so a user who wants to send it again, for example after a wrong PIN, first has to restore the plain version. Only what goes to the service should carry the encrypted codes, and the file should stay as the user wrote it. On the Notier side, two things need fixing. Invoices with accented text such as "caffè" must come back unchanged. A service error answer to a document request must come back as an error (500), never as the document.

Today the expenses test sends a file through /WSTesseraSanitaria and then checks that the fiscal code no longer appears in that file. That check only holds because the route encrypts the codes in place and writes them back to disk. The test then has to write the plain content back before its next send, the one that expects "PIN errato". That restore step is a workaround for the route's behaviour. A real user faces the same problem: a failed or repeated send works on an already encrypted file, and the codes probably get encrypted a second time.

The cause is that the route treats the user's file as working space. I want the route to read the file, encrypt the fiscal codes in the copy it builds for the request, and send that copy, leaving the file untouched. I could instead keep the in-place encryption and make it idempotent by detecting codes that are already encrypted. That would still change the user's data, and it depends on telling encrypted text from plain text, which is fragile. Encrypting only the outgoing payload is simpler and has no such edge case. The route's code still needs a look to find where it writes back. Other callers may depend on that write, and I should check before removing it.

In the test, the assertion about the file flips. After a successful send, the file content must equal the plain text exactly, not just lack one code. An exact match also catches any other rewrite, such as reformatting or a changed encoding. The restore line before the wrong-PIN send goes away. That send then becomes a real check that the same untouched file can be sent again. The receipt, outcome and PDF steps in between stay as they are.

For Notier, the integration call and the later retrieval currently use only ASCII content. I add a Causale containing "caffè" to the stored invoice and expect the retrieved document to match it character for character. If the route or the stub decodes the response with the wrong encoding, or builds the payload in one encoding and labels it as another, this comparison catches it. The second invoice and the malformed-xml "KO - E01" case stay as they are.

The other Notier gap is retrieval of an unknown document. Right now the service's error answer probably passes through as if it were the document body, and the caller cannot tell the two apart. I want /WSNotierRecuperoDocumento to answer 500 when the service reports an error. The test asks for "urn:notier:99", which the stub presumably does not hold, and pins only the status code. That way the error wording can still change without breaking the test.

Other test files are changing at the same time. The path ordering in the fixture now matters for routes that prepend an openssl folder. Neither of these needs anything here, but I will run the whole suite. That confirms the expense test no longer depends on the order of its own steps, and that the unchanged assertions, such as the base64 user check, still hold.